In FurnitureReplacer, the result of the mouse-ray octree raycast is held in a local named `obj`. The name gives no hint of what the value is, and the hover check that decides between replacing and switching to the normal builder is harder to follow than it should be. Give it a name that says what it holds, with no change in behaviour.

The code calls RaycastOctree on the MapCollider with the mouse ray, a distance of 200, raycastLayer and CheckAirPoint. It stores the result in `obj` and then pattern-matches it against FurnitureInstance to see whether the hovered piece has the same FurnitureType as NewFurniture and a lower Level. The comment just above describes "hovering", so a local named `hovered` lines up with that comment and makes it clear the value is whatever sits under the cursor. Merely using `fi` everywhere would not help, because the raw result is tested before it is known to be furniture.

This is a pure rename inside one method. It has two uses: the declaration and the `is FurnitureInstance fi` check. I still need to confirm that `obj` is not used later in the method, because any later reference would also have to change. The `hovered` name must also not clash with another local or field in scope. No behaviour changes, so a compile and the existing hover/replace behaviour are enough to check it.